The channel-parsing code gives the per-channel flag bytes meaningless names (Data709, Data710) and narrows each one to a byte before testing bits. This makes it hard to see which byte drives which column. I'd like the two bytes named for what they hold, the repeater byte and the options byte, so the decoding of the bandwidth, power and on/off columns can be read and checked easily. The parsed output must stay the same.

For each channel, the parser reads two hex strings from string1 at offsets i * 16 + 16 and i * 16 + 17 and converts them with Common.Common.hexToDec. It then casts the results to byte and stores them in Data709 and Data710. Bit 8 of the first value sets column 7 to "On" or "Off". In the second value, bit 16 picks "25K" or "12.5K" for column 6, bit 32 picks "High" or "Low" for column 5, and bit 64 sets column 8 to "On" or otherwise. The names don't say what the bytes mean, so I'm renaming them repeaterByte and optionByte.

I'm also dropping the byte cast and keeping the value as the int that hexToDec returns. That function probably returns int, since the old code had to cast explicitly. Every mask tested (8, 16, 32, 64) is below 256, so the bit checks give the same answer with or without the cast for any value hexToDec returns. Dropping the cast means the code no longer quietly truncates.

Both variables are local to the loop body. I still need to check that nothing later in that block refers to Data709 or Data710. A test should take a sample buffer, set each flag bit on and off, and confirm that columns 5 through 8 come out unchanged.